The DFD data store class still sits in the old ElleRen.DiagramItems.DataFlow namespace. It pulls in the retired ElleRen.Visualisation and ElleRen.Utils namespaces and writes through a raw XmlTextWriter. The rest of the diagram items are moving into the ElleRen.Core hierarchy, onto a typed concrete entity base and onto the project's own XML reader and writer. Left behind, this class no longer compiles against the reorganised base class. It needs to follow the same conventions as the DFD process and UML items, so data stores keep drawing, saving and loading as before.

Right now ConcreteDfdDataStore derives from the non-generic ConcreteEntity. Its serialization hooks, SaveDetails, SetDetailsFromXElement and LoadItemDetails, are protected and take an XmlTextWriter or a bare XElement. Its CalculateLayout is a private method that Draw calls when the layout is invalidated or the cached hash differs. Draw fully qualifies ElleRen.Visualisation.DrawingParameters. All of this targets the old layout. The sibling classes I'm porting, ConcreteDfdProcess, ConcreteUmlNode and ConcreteUmlComponent, move to ConcreteEntity<TModel> with public serialization overrides that take SimXmlWriter or SimXmlReader. So the data store has to match, or the overrides will not bind.

I'll move the namespace to ElleRen.Core.DiagramItems.DataFlow. The usings become the same Core set the process class uses: Projecting, ProjectXml, DiagramItems.Concrete, DiagramRendering, Commands.Mementos, plus GarreTix.Common.Drawing. The base becomes ConcreteEntity<DfdDataStore>. The three serialization methods become public with the new signatures and stay empty, because a data store has no extra state. CalculateLayout turns into a protected override. The new base probably declares it abstract or virtual, as it does for the process. The body still just calls CalculateStandardCenterLayout. DrawingParameters loses its old qualifier and resolves through the new usings. The drawing itself stays the same: the name sits between two horizontal lines, with no side border, shadow or fill. It never called DrawRectangleShadow, so the dropped `this` argument elsewhere does not affect it.

Constructors and any other callers of the old namespace still need a look, along with the DfdDataStore model type's new namespace. A test should check two things. A data store must round-trip through project save and load with its bounds intact. Drawing it must still produce only the top and bottom lines plus the name.